When an enum type is written out as a type reference in generated script, it comes out fully qualified even when a using directive already brings its namespace into scope. That makes the output noisier than it needs to be. Enum references should use the shortest name the active usings allow. Relatedly, callers of the constant check on expressions should no longer need to pass an argument.

Right now the writer in EnumType gets the NameNormalizer from ConfigContextExtensions.GetScript(opts). It passes that normalizer's usings to GetQualifiedName, or null if there is no normalizer. So even when usings are available, the enum is written with its fully qualified name. The usings are already being passed in, so they are clearly meant to shorten the name. I'll switch to GetShortName with the same arguments, so the shortening actually applies. When the normalizer is null, it should probably still produce the full name, but I need to check how GetShortName handles a null usings set. A test should write an enum type reference with and without a matching using in scope and check that the short name appears in the first case and the qualified name in the second.

Separately, IsConstant on expressions is becoming a property instead of a method taking a parameter. MatchConversion here currently calls IsConstant(null). It needs the new form. The behaviour stays the same: a non-constant expression returns null and never reaches base.MatchConversion. Other call sites across the project have to be updated the same way.